On the account movement screen, the movement print and voucher print buttons print the movement the screen was opened on, not the row the user has selected in the movement list. Printing should follow the focused row, so users get the movement they picked. The tests should reflect this.

Today cmdHareketYazdir_Click and cmdFisYazdir_Click both read HareketID, which holds the movement the screen was opened to show. They ignore whichever row of grvHareket is focused. When a user moves through the list and presses print, the wrong movement or voucher comes out. I'll read the ID from the focused row through a small property that returns 0 when nothing is focused. That keeps the existing early return for "nothing to print". Both handlers, including the voucher lookup query, then use that value. Reusing HareketID and keeping it in sync on focus change would tie two meanings to one field, so I'd rather not.

The test helper Ekrandan currently calls HareketGoster via reflection. That path no longer controls what gets printed, so the helper has to reproduce what a user does instead. It sets rgFiltre to 5, which the helper's summary describes as listing every movement. It then finds the grid row whose ID equals the wanted movement and focuses it before clicking the button. If the movement is missing from the list, First throws. That surfaces a bad fixture instead of printing something else. The test should check that the printed PDF belongs to the focused movement.